Processing site designer settings fails with a null reference error when the data is incomplete. It happens when a physical access controller has no doors list, when a door side has no readers list, or when a main unit has no sensorUnits list. These gaps are normal in partially configured sites, but today they stop the reader and input lookups, the reader-clearing helpers and the parent lookup. Those cases should be treated as empty so the rest of the settings are still processed and parents are still resolved.

The reader lookup flattens every controller's doors into their side-A readers. It does this with `SelectMany(a => a?.doors?.Where(...).SelectMany(d => d?.sideA?.readers))`. The null-conditional operators look protective, but they do the opposite. When `doors` is null the outer selector returns null, and `SelectMany` throws when it tries to enumerate that null. The inner selector has the same problem. It filters on `d.sideA != null` only, so a side that exists with a null `readers` list also hands `SelectMany` a null. The input lookup over `sideB` is built the same way and fails the same way. The sensor unit lookup has no guard at all. Its comment even says it does not skip a null `sensorUnits` collection, unlike the map above it.

I will filter instead of propagating nulls. For controllers I keep only those where `a?.doors != null`. For doors I keep only those where `sideA?.readers` (or `sideB?.readers`) is not null. After that, `SelectMany` always gets a real sequence and the later null-conditionals are unnecessary. For main units I add a `Where(a => a?.sensorUnits != null)` before flattening and correct the comment so it matches the other maps. I could have used `?? Enumerable.Empty<...>()` inside the selectors. Filtering with `Where` reads more plainly next to the existing `Where` on the sides, and it says directly that missing collections are skipped.

`UpdateReaders` and `UpdateReadersForObj` loop with `d < a.doors.Count`, which throws on a null `doors`. The inner loops already rely on `door.sideA?.readers.Count`: comparing an int to a null `int?` is false, so the loop runs zero times. I use the same idiom on the outer bound, `d < a.doors?.Count`. That keeps the style the helpers already use, and I update the summary comment to say a null doors list is skipped the same way.

`GetParent` runs `a.doors.Where(...)` for both sides and `a.sensorUnits.Any(...)` for main units. Either throws on a null collection, so a single incomplete controller or main unit would stop the parent search for any child not found before it. I add `a.doors != null &&` and `a.sensorUnits != null &&` in front of those expressions. Short-circuiting skips the incomplete entity and moves on to the next candidate. The rest of the search order stays as it is: side A readers first, then side B, then sensor units, then null.

On edge cases: a controller with an empty doors list already behaved fine, and it still does. A door with `sideA` null was already filtered, and the new `sideA?.readers` check covers it too. The `a?.` on the controller in the lookups also tolerates a null controller entry in `physicalAccessControllers`, as the new filter does for main units. The code that uses `readers`, `inputs` and `sensorUnits` after these lookups should need no change, because those are still plain lists.

Tests should build a settings object with one controller whose `doors` is null and another whose door has a side with a null `readers`, plus a valid controller. The reader and input lookups should then return only the valid controller's readers and not throw. A main unit with null `sensorUnits` next to a populated one should likewise yield only the populated one's units. `UpdateReaders` and `UpdateReadersForObj` should return quietly for a controller with null doors. `GetParent` should still find the right parent for a reader or sensor unit when an incomplete controller or main unit comes earlier in the list.